When a document is converted to PDF and the original is removed, the entry in tmpVariable is renamed by guessing the PDF name from the document name. For anything other than a three-letter extension, such as .docx, the guess is wrong. The recorded name should match the PDF that was actually saved.

Today DateinameAktualisieren takes only strDoc. It builds the new value by cutting the last three characters and appending "pdf". That works for "x.doc" but turns "x.docx" into "x.dpdf". It also produces a name that may not match the one the export step chose. The caller already has strSaveAs, the name the PDF was written under. Passing that in is more reliable than improving the string surgery, for example by swapping the extension, because that would still be a second guess at a name that is already known.

The WHERE clause still matches on strDoc exactly, so only rows that hold the bare document name change. The call stays behind bEntfernen and bErstellt. One thing needs checking: is strSaveAs a bare file name, or does it carry a folder? If it carries a folder, the stored value changes form and later lookups could break. A test should cover a .docx source and confirm that tmpVariable ends up with exactly the saved PDF name.